The settings pages now cover more than one document level, but the "this affects the user/activity" warning link still appears when editing the new document levels, where it doesn't apply. Clearing a margin icon also needs pointless text and image arguments.

At present `PrepareUserActivityWarningLink` shows `lnkLevelWarning` whenever `Context.Level > Config.Levels.Document` or `Context.UserOnly` is set. The level enumeration has been reworked for the new settings editor. `All` becomes `DocumentUser`, and a `DocumentBoth` level exists. So a bare comparison against `Document` now counts `DocumentBoth` as a non-document level and warns wrongly. I'll move the threshold to `DocumentBoth`. That relies on the enum order placing the document levels first, and I still need to check that order. In particular I need to confirm where `DocumentUser` sits, because it will only stay unwarned if it comes at or before `DocumentBoth`. `UserOnly` keeps forcing the link on, as it does now.

Separately, `UpdateMarginControl` takes `text` and `image` even when the icon is `None`. I'll give them defaults of empty string and null, so callers that only clear or set a plain icon stay short. Existing callers compile unchanged. A test should check the link's visibility at each document level and at the user level.